The client code no longer agrees on what the shared game enums are called. The rewards sandbox screen uses CurrencyType.Gold and Money, EnergyType.Pass and Match, ItemRank.SuperStar and TrophyRewardType.CupTrophy. Other screens use eCurrencyGold, eCurrencyBucks, Coin, Coins, EnergyType.game and TeamType.Home or user for the same concepts. At most one of these spellings can match the real enums, so the project probably does not build. Every caller should use the one canonical set of names (Premium/Standard currency, GameEnergy/EventEnergy, Superstar, Cup, TeamType.User) and behave as it does today.

The rewards sandbox screen builds GeneralReward objects by hand and passes them to ShowReward. Its buttons cover small, medium and large currency amounts, mixed rewards with cards, energy and energy extensions, third-party reward events sent through Sky.LongLivedConnection.HandleThirdPartyRewardEvent, and a cup trophy. Each one indexes a dictionary or sets a field with a ZendaTro enum member: CurrencyType.Gold and Money, EnergyType.Pass and Match, ItemRank.SuperStar, TrophyRewardType.CupTrophy. Other screens refer to the same enums by different names. The top menu uses eCurrencyGold and eCurrencyBucks. DailyRewardCard uses Gold and Coin. CupView uses Coins. The energy dialog uses EnergyType.game and TeamType.Home. Those cannot all be members of one enum, so callers have drifted away from the definitions, and the compiler probably rejects most of them.

I am settling on one vocabulary and moving every caller onto it. Currency becomes Premium and Standard. Energy becomes GameEnergy and EventEnergy. The rank is Superstar, the trophy type is Cup, and the team is TeamType.User. Adding aliases in the enums would let the old spellings keep compiling, but they would also keep the confusion going, and stray duplicate values tend to break switch statements and serialization. A clean rename of the call sites leaves one name for each meaning.

The mapping has to keep the same meaning. Gold is the premium currency: the top menu routes it to CurrencyGoldText and the gold particle target, and DailyRewardCard routes it to PremiumReward. Money, Bucks and Coin(s) are the standard currency. For energy, the dialog treats its default type as the main "game" energy and describes every other type as event energy, so Pass probably maps to GameEnergy and Match to EventEnergy. I want to check this against the enum before I commit, because the sandbox uses both values and a swap would show the wrong battery. The human-readable Title strings such as "Medium Amount Gold" and "Gold & Money" are only display labels. I am leaving them alone so the sandbox reads the same.

Names that are stringified cause more trouble than names that only compile. The energy dialog builds its store key from energyType.ToString() plus "_Refill", and the StoreItems lookup throws if the key is missing. With GameEnergy, the key becomes "GameEnergy_Refill". The tuning data has to contain that key, or the refill button breaks when the dialog opens. The same risk applies anywhere enum names are serialized, such as server payloads, saved state or JSON dictionaries keyed by CurrencyType. I need to look at those before calling this a pure rename.

The other callers need the same treatment: UIOverlay_TopMenu's balance sync and purchase effects, DailyRewardCard, CupView, ModalDialogManager's energy dialog and its GetGameStateProxy calls, and any remaining files that still use the old spellings. In the sandbox, the third-party energy event still sets e.Reward.EnergyType without assigning e.Reward first. I am only renaming the member there and not changing how the object is built.

To verify, the project has to build with no reference to the old members left. Then I will go through the sandbox screen. Each currency button should light up the premium or standard display as before. The two energy buttons and the two energy-extension buttons should show game and event energy respectively. The superstar player and cup trophy should still render. The out-of-energy dialog should open for both energy types, find its refill price, and pick the right decorator and video placement.